The project has partly moved to the Seicomm name. Some code already refers to Seicomm namespaces, but this XML analyzer form, the sample form, Storno, the data-access helpers and the main form still live in the old Alrelor namespace. The mix leaves references that do not line up. Every type and resource reference should sit under Seicomm so everything resolves consistently.

Right now XmlFileAnalyzer is declared in namespace Alrelor. Its designer code pulls ImportPictureBox's image and the form's BackgroundImage from global::Alrelor.Properties.Resources. Other code in the project already uses Seicomm, for example the using static Seicomm.TextConversion imports. So the root namespace needs to become Seicomm everywhere, not just in this file. The generated Properties.Resources class probably follows the project's root namespace as well, so the fully qualified global::Alrelor.Properties.Resources paths have to become global::Seicomm.Properties.Resources. The resource names themselves stay the same. I also want to check that the resource designer file and the project's root-namespace setting are actually renamed.

The main form class Alrelor becomes Seicomm. That means Program's Application.Run call and the static header arrays referenced as Alrelor.SalesInvoicesTableHeaderNameSrb and Eng must follow. Once a class shares its namespace's name, a bare Seicomm.X can resolve to the form class rather than the namespace. That risk is why one file drops the Seicomm. qualifier on RegisteredCompany, and why another adds a Lib alias. Imports of Seicomm.GUI, SeicommLibrary and similar that no longer resolve get dropped. A build plus launching both forms would confirm that the images still load.